The play test for option volumes checks the wrong things. It expects the restart button's click in play to sound at the saved effects volume, but that volume comes only from the level set-up, which sets it itself; nothing in the game does. Its other checks look only at each source's volume, not at what each sound is played at, so a wrong per-shot volume would pass. The test should confirm the volume each footstep, sword swing, pistol shot and zombie sound is actually heard at, and stop asserting click behaviour the game does not have.

Today `ClickSound` in the play level set-up gives the click's `AudioSource` a volume read from `op_effect`, and the comment beside it says so: the menu's controllScript sets that volume, but nothing in play does. The test then asserts the click plays at 0.40, which only checks what the set-up itself wrote. I want the set-up to add a plain `AudioSource` and leave its volume alone, so play starts the way the game does. The click check has to go from the test, and "Clicks" has to go from its name.

The remaining asserts compare `Player`, `weaponManager` and each zombie's `SoundS.thisAudio.volume` to 0.4. That shows each source was set from the effects option. It says nothing about the volume passed to each one-shot, and the heard volume is the source's volume times that value. So I'll check the printed audio lines instead. A small `heard` helper finds a line in `Game.Printed` that contains the sound name and ends with " vol " plus the expected value. At an effects option of 0.4, foot_sand, gun_pistol_shot and zombie_hit should come out at 0.16, zombie_idle at 0.40, and sword_swing at 0.36. The sword source is set at 1.5 times the option, which gives 0.6, so its one-shot is probably given 0.6 as well. Matching on the line ending pins the exact figure and not just the sound's name.

To hear a sword swing, I fire once with the starting weapon, which is probably the sword, before tapping `weaponChangeBtn`. Then I fire again for the pistol, using the same `DoubleTapHold` and "wait 0.6" / "up 1" steps. The restart and the confirm tap now run in one sequence. The bgm_play at 0.50 and the later bgm_result checks stay as they are.